When a stop loss is placed as an offset from the current price on the advanced chart, the NaN guard only looks at the general current price. If that price is valid but the Level1 bid or ask used as the reference is NaN, the request still goes out and the stop ends up based on zero. Such requests should be dropped, not sent with a meaningless price.

In the offset branch, currentPrice first comes from GetCurrentPrice(). The guard then returns early if that value or AdvancedChartTradingOperationValues.Value is NaN. Only after the guard, when the quote's CurPriceSource is Level1, is currentPrice replaced by the Level1 bid (side 10000) or ask for the order's accounts. So a NaN bid or ask gets past the check. Utils.FixNaN then turns it into 0, and CaclulateTicks computes the stop from a zero reference. The reverse case is also wrong: a NaN general price aborts the request even when the Level1 value that would actually be used is fine.

The fix is to move the existing guard below the Level1 substitution, so it checks whichever price is really used. The guard stays the same otherwise, and adding a second check would just duplicate it. The FixNaN calls can stay as harmless fallbacks. Tests should cover three cases. A Level1 source with a NaN bid on side 10000 sends nothing. A Level1 source with a NaN ask on the other side sends nothing. A NaN general price with a valid Level1 quote now sends a stop.